The world service, like the other API services, works out the HttpClient's base address from the `_currentUrl` environment variable. For some page addresses this produces a broken address. A page at the site root is one case. A URL with a query string or fragment is another. The API calls for adding, editing, deleting and listing worlds then fail or go to the wrong place. The base address should always be the scheme, host and port of the current URL, whatever path, query or fragment that URL carries.

Today each method in WorldService, when `BaseAddress` is null, parses `_currentUrl` into a Uri. It then takes `OriginalString` and replaces every occurrence of `LocalPath` with an empty string. That is a text substitution, not URI handling. When the page is the root, `LocalPath` is "/", so every slash in the string goes, including the two after the scheme, and the result is no longer a usable absolute address. A query string or fragment is not part of `LocalPath`, so it survives into the base address. `LocalPath` is also unescaped while `OriginalString` is not, so a path with percent-escapes may not match and may be left in place. A path segment that happens to repeat elsewhere in the string would also be cut out.

I want the scheme-plus-authority part of the Uri, and `GetLeftPart(UriPartial.Authority)` gives exactly that. It keeps a non-default port and drops path, query and fragment. Passing it back through `new Uri` should normalise it to an address ending in "/". The relative paths used here, such as "api/World/AddWorld", then resolve against the host root, as intended. I am not trying to keep any app sub-path, because the old code meant to strip the path too. An unset `_currentUrl` still throws in the Uri constructor; that is outside this fix.

The same expression is copied into the other services: video gameplay, tournament statistics, translate instruction and image, and the service with the mobile base-address override. All of them need the same replacement, or the bug stays there. The mobile base-address override should also probably check first whether the client already has that address, since setting it after a request has gone out is not allowed. A test should set `_currentUrl` to a root URL, a URL with a port, a deep path, and a URL with a query. For each, it should check that requests go to scheme, host and port plus the "api/World/..." path.